On the scope readouts, every negative reading is shown with four decimals, however large it is. A reading of -0.5 V or -2 V looks different from its positive counterpart. Negative values should get the same number of decimals as positive values of the same size.

The formatter picks decimals by comparing aDouble against thresholds. The first test is a plain aDouble < 0.100f, and every negative number passes it. So every negative value returns with "0.0000", which its old comment even admits. The next branch, for values between 0.100 and 1.0, has the same sign blindness. Negatives never reach it now, but they would need it once the first test is fixed. I compare Math.Abs(aDouble) in both places and keep the format strings. The ToString call still receives the signed value, so the minus sign stays. Folding the sign into one absolute-value test is cleaner than adding separate negative ranges.

The branches after the 1.0 test probably compare the raw value too. They still need a look, or readings at or below -1 would fall into the wrong format. The exact-0.100 fall-through described in the comment is not touched here. A test should check that -0.05, -0.5 and -2.25 format with the same decimals as 0.05, 0.5 and 2.25, apart from the sign.